The code that exports balance-sheet tables and valued notes to Word does not line up with the shared enumerations it depends on. It refers to members such as `TipiImporto.Finale`, `TabelleRigheCol.Tipo.StampaCalcoloAvanzato`, `CategoriaBilancio.Periodo`/`Budget` and `TipoTabella.StampaFiscale`, plus an `Intercompany` type under `AppObject`. These do not match the members and types the enumerations actually define, so this part of the project cannot be relied on to build or to pick the intended values.

The references need to match the real definitions, so that:

- tables are computed on first-currency amounts,
- hidden-in-print columns are detected correctly,
- notes get the right intercompany and table-type parameters.

Before `AggiornaVista` runs, the table-export routine builds a `VistaTabella` and sets its amount type and auto-calculation. It then walks the columns twice. The first pass counts columns whose visibility is `NonInStampa` into `numColumnShow` and adds the non-negative widths of the other columns to `totColWidth`. The second pass hands out `cellWidth`, leaving `NonInStampa` columns at zero. Both passes ask `LeggiTipoVisibilita` about a row/column kind, and today they pass `Tipo.StampaCalcoloAvanzato`. The amount type is set to `TipiImporto.Finale`. `NotaValorizzata` picks the intercompany type by testing the reference category against `CategoriaBilancio.Periodo` and `Budget`. It reaches the intercompany enum through `AppObject.Intercompany` and sets `Tabelle.Tipo` to `TipoTabella.StampaFiscale`.

Those names are probably not members of the enumerations as they are defined now. Elsewhere the same enumerations are used with `PRIMA_DIVISA`, `BILANCIO` and `Colonna`, and the intercompany types live under `AppDBBaseClass.Intercompany`. So the fix is to point each reference at the member that carries the intended meaning:

- first-currency amounts become `PRIMA_DIVISA`,
- the column kind becomes `Colonna`,
- the two categories that keep the original intercompany sign become `BILANCIO` and `BILANCIO_AGGREGATO`,
- the notes' table type becomes `TipoTabella.BILANCIO`.

I also need to update the comment above the intercompany branch so it names the new categories instead of Periodo and Budget.

I could add alias members to the enumerations so the old names keep resolving. I'd rather not. That would leave two names for one value in shared types, and a later reader would have to work out which one is canonical. Aligning the callers keeps a single vocabulary. It also matches how the other callers are being brought in line: the hidden-column counters `_HideColSx`/`_HideColDx`, the `TipoNota` switches now using `Locale` and `Layout`, and the calculation code's `ErrorType` and `TipoFormula` references.

The main edge case is consistency between the two column passes. If one pass and the other used different visibility kinds, a column could be counted as hidden but still be given a width, or the reverse. The proportional share against `preferedWidth` would then be off. Both passes therefore have to use `Tipo.Colonna`, and so do the left/right hidden-column counters in the sibling routine, so that merged-cell offsets agree with the widths.

The other edge case is the intercompany choice. Only the two named categories take `IntercompanyOriginale`; every other category falls through to `IntercompanySegno`. I have to make sure the branch still uses `Or` across exactly those two values.

There are other places that need the same treatment, and those need a look to confirm nothing else still uses the stale names:

- the defaults for `DivisaTabRif` and `TipoBilRif` in the document base class,
- the rounding defaults and formula types in the adjusted-balance code,
- the detail-export amount type.

A build of the whole solution is the first check. Beyond that, a test should export a table with one column marked `NonInStampa`. It should assert that this column gets width zero while the visible columns share the preferred width. It should also verify that a note whose reference category is `BILANCIO` or `BILANCIO_AGGREGATO` receives `IntercompanyOriginale`, that any other category receives `IntercompanySegno`, and that `Tabelle.Tipo` is set to the balance table type.